The deployment-target BFF tests only check the config-schema endpoint for the Webhook type. The other target types get no coverage. Nothing pins down that creating a target with an unusable schedule window is refused. That covers an empty day mask, a time of day outside the day, and an unknown time zone. Nothing pins down what happens when a deploy is triggered for a target that doesn't exist. I want tests that lock in these contracts, so a regression in schema lookup or in input validation fails the build instead of reaching users.

The existing CRUD test lists targets, fetches one, and checks that secrets are masked in configJson. It then asks for the config schema of Webhook only. Any other value of DeploymentTargetType could lose its schema registration unnoticed. Instead of hardcoding more names, I'll loop over Enum.GetNames<DeploymentTargetType>() and expect 200 for each. That way a newly added type without a schema breaks the test automatically.

For validation I'll add a separate fact. It posts a Webhook target with a valid URL config three times, each with one broken schedule. The first has daysOfWeekMask 0, which can never fire. The second has timeOfDayMinutes 1440, one past the last minute of a day if minutes are counted from midnight. The third has the time zone "Mars/Olympus", which no time zone database knows. Each request should get 400 BadRequest. Only one field differs from an otherwise valid payload (mask 127, minute 60, UTC, catchUpHours 1), so each assertion isolates one rule. That only holds if that baseline schedule is itself accepted, which I still need to confirm.

The last check posts to /deploy for a random Guid. I expect 422 UnprocessableEntity, not 404, so I'll need to check that the deploy endpoint really maps a missing target to that code. This is probably existing behaviour I'm pinning down rather than changing. The new test creates nothing when validation works, so it shouldn't leave targets behind for other tests that share the Kestrel fixture.